When a waveform's phase is NaN, the sawtooth, triangle and square generators produce wrong output, and for sawtooth and triangle the result is NaN. The sine generator treats a NaN phase as no offset. All waveform types should handle a NaN phase the same way, as zero phase, so that a missing or unset phase does not corrupt the generated signal depending on which shape is chosen.

The sawtooth function passes Phase straight into ConverDeg2Rad and then into the Atan/Tan expression. An existing comment even notes that a NaN phase makes the result NaN there, while the sine path treats NaN as zero. The triangle function divides Phase by FullPhaseDegree and scales by the divisor, so NaN carries through to its output. The square function converts Phase with ConverDeg2Rad before comparing Time against the period and duty section. A NaN periodPhase probably makes those comparisons false and gives a wrong level rather than NaN, though that still needs a look. The fix is to make each internal function set a NaN Phase to 0 before it is used. That matches the sine convention and is the smallest local fix. I could instead guard inside ConverDeg2Rad, but the triangle path does not call it, and changing a shared helper could affect callers I have not checked. The stale comment in the sawtooth function gets replaced with one stating the intended behaviour.

Tests should check that each of sawtooth, triangle and square gives the same value with Phase = NaN as with Phase = 0 across several time points. They should also check that finite phases are unaffected.